Once a smoothed curve has been drawn with arrowheads, editing it (for example, changing the smoothing tolerance) rebuilds the path from the points and loses the arrowheads. The arrowheads should be kept and redrawn at the current end points whenever the curve is reshaped. Otherwise the user's arrow styling quietly disappears during editing.

FinalizeDrawing builds the arrowed curve inline. It takes the smooth path's Data and puts it into a GeometryGroup. It adds a head from CreateArrowHead at the first point, aimed from the second, and one at the last point, aimed from the one before it, each only when there are more than one normalized points. Then it freezes the group. RefreshGeometry in the smoothing adorner replaces _selectedPath.Data with a fresh ConvertPolylineToSmoothPath result, so the group and its heads are thrown away. The fix is to reuse that exact head-building logic in both places. Copying it would let the two drift apart, so I move it into PelleTraProvider as a static helper beside CreateArrowHead. With no arrow requested, the helper hands back the curve untouched.

In RefreshGeometry I have no isStartArrow or isEndArrow state. I only rebuild the heads when the current Data is a GeometryGroup. I infer which ends are arrowed from StrokeStartLineCap and StrokeEndLineCap being Triangle, which probably needs checking against how FinalizeDrawing sets those caps. I also need to confirm that _originalPoints are in the same coordinate space as normPoints. Tests should cover a one-point stroke getting no heads, each end separately, and that a tolerance change keeps the heads on the new ends.